When a reliable UDP datagram exceeds its resend limit, the client reports the failure on every update afterwards rather than once. The given-up datagram should be reported a single time and then dropped. The client's state should also be fully cleared on reset, so stale receive data doesn't leak into a new session.

In the resend loop over _udpSendWaitConfirmBuff, once an entry's reSendCount hits the error condition, the client logs it and calls callNetFail with info.srcDatas. It never takes the entry out of the buffer, so every later update walks into the same entry, trips the same condition, and reports again. NetManager's netFailHandler closes the link on the first report, so the repeats are only noise, and its doc comment should now say the report happens once, after the drop. The fix is to remove the entry at index i and step i back before calling callNetFail. Stepping i back keeps the loop from skipping the element that shifts into slot i. This assumes the loop walks forward with i++, which I still need to confirm.

Separately, the clear/reset routine empties the send and ack lists but leaves _RevSinTmpBuff and rbuffer alone. Partially received bytes can then carry over into the next session, so both get cleared there as well. A test should push one datagram past the resend limit and check that callNetFail fires exactly once across several updates and that the entry is gone from the wait buffer. It should also check that after a reset both receive buffers are empty.